The UI test suites each carry their own copy of the same test helpers. The periphery tests have private functions that register another server player with a monster. The social tests have their own nested other-player class with sessions, posts and scores. The social and economy tests each have a different "tap this text" helper. These copies already differ in small ways, such as whether to wait after tapping and how a line is matched. Each new test file would need yet another copy. I want one shared way to create other players and to tap text, used the same way by every suite.

Right now the periphery tests build another player with three statics. Session fetches csrf.xml and pulls out csr_id and csr_key. Post sends a form to GAME_SERVER_URL, passing the session array and the uid around as arguments. RegisterOtherPlayer posts user.xml and then one character log for monster number 7. The social tests do the same job in a nested OtherPlayer class that keeps its session in fields and always logs monsters 4 and 6. That class also has a second constructor for the game's own uid and a Score method. The two versions differ in which monsters they log, in how the state is carried, and in whether an invitation field is sent.

I'm moving OtherPlayer into the shared test support file next to Play, and making it public. Its constructor gains a params int[] of monster numbers. Each number becomes a character log with code i+1 and level 1. With no numbers it falls back to 4 and 6, so the social tests keep the leader-skill monsters they rely on. With 7 it reproduces exactly what RegisterOtherPlayer posted: one log with code 1, no 7, lv 1. So here the helper becomes `new OtherPlayer("すけっとマン", null, 7).uid`. The invitation has to be passed as null explicitly, because params follows the optional parameter. In the departure-refusal test only the side effect matters, so the result is simply discarded. One difference: the shared version always sends an invitation field, empty when none is given, which the old periphery helper never sent. I expect an empty invitation to be harmless, since the social tests already post it that way.

TapText moves into Play as well. It uses the economy version's line-based match, which allows negative coordinates, and adds a "wait 1". That keeps the social tests' wait and only adds a pause for the economy callers. The periphery tests should still pass unchanged. They should pin down that a helper with monster 7 shows up in the departure list, and that departure is refused for an empty party and for one over the cost.